When several check-command templates match the same `<...>` text, the parser picks the one with the shortest match, so a more specific template loses to a more general one. The longest match should win, consistent with how the action command resolves templates.

Right now `CheckParseCommand` trims the angle brackets from `CommonContent` and runs each template in `TextParserConfig.Instance.CheckCommands` through `TextParserHelper.GetMatch`. It keeps the successful matches and sorts them by descending `m.Length`. It then takes `LastOrDefault()`, which is the shortest match, not the longest. The variable is even named `maxData`, and the comment says check commands follow the same rule as the action command, so I read the shortest-match choice as an error. I want the longest-match rule.

The smallest fix is to take `FirstOrDefault()` on the existing descending sort. Flipping the sort to ascending and keeping `LastOrDefault()` would also work, but it reads worse. I'll also fix the comment to say "longest-match". When matches tie on length, the winner is probably decided by template order, because LINQ's ordering is stable. When nothing matches, the result is still null.

A test should feed in text that matches both a short generic pattern and a longer specific one, and confirm the specific template is chosen. A second case with no match should confirm the result is null.